The demo build says "versão demonstrativa: N de 3 execuções", yet it still opens the model on a fourth launch before sending the user to the buy screen. The demo should allow exactly the three launches it announces, and show the buy screen from the fourth launch onward.

Right now the startup test in StartTests fixes the current behaviour. It creates a Run on Builds.Demo, restarts the loop for five launches, and expects Application.loadedLevel to be 2 on every launch up to and including the fourth. On those launches it also expects the text "versão demonstrativa: " + launch + " de 3 execuções". So on launch four the user sees "4 de 3 execuções", which is an off-by-one. The limit the code enforces is one higher than the limit it shows. I think the message is the intended limit, so I'll align the enforced limit with it rather than change the text to say four.

The real fix goes in the startup logic that compares the launch count against the allowed total. Probably a "<=" that should be "<", or a counter that starts one too low, but I still need to look at that code before I change it. The test has to match: launches 1 to 3 reach level 2 and show the counter message, and launches 4 and 5 land on the buy screen. The test name changes to say so. Launch 4 is the case that matters, because it is the boundary that moves.